Editing text in the full-screen view of a rich text box does not work properly. The copy is capped at a hard-coded 100 characters instead of the original's own limit. Edits made there are also dropped when the full-screen form closes. The original control should come back showing exactly what the user typed, under its own length limit.

When the full-screen form opens, I build a copy of the control with BASC_RICHTEXT(100, null). The comment says the int argument becomes the copy's MaxLength, so the copy is always limited to 100 characters no matter what the original allows. Text longer than that, or a larger allowed length, does not fit. Passing this.MaxLength keeps the int constructor, so Tab and Enter are still accepted, and the copy's limit now matches the original's.

The second problem is Richform_Closed. It only decides whether to make the original visible again, based on CloseReason. Nothing copies myrtext.Text back, so anything typed full-screen is lost. I write the text back at the top of the handler, guarded by a null check on myrtext, and I do it before the CloseReason check so it happens on every close reason, even the ones that leave the original hidden.

A test should check that full-screen edits survive closing and that the copy's MaxLength equals the original's. I still need to check how the constructor treats a MaxLength of zero or a very large one.